The deployed app does not run the lockset integrations yet. Only the status page's store and its refresh settings are registered, so the page can show integration status, but nothing behind it works. Locks are not synced, jobs and door commands are not processed, and dormakaba E-Plex is not reachable. The deployed host should start the full lockset integration alongside the door controllers, so that sites using E-Plex locks have them managed. Its configs should be kept encrypted with the LocksetIntegration:EncryptionKey setting.

Today the service setup registers only two lockset pieces, both with TryAddSingleton. One is IStatusRefreshConfigProvider, backed by DefaultStatusRefreshConfigProvider. The other is LocksetIntegrationStatusStore. The comment above them says they stand in until the integration's own startup (037 LocksetIntegrationStartup) is in the build, and that its call replaces these lines. So the status page resolves, but the workflow engine (016), the event pipeline, the job and door-command workers, and the E-Plex client (064) are never wired. Other projects now bring in the E-Plex wire DTOs and the job-item constants for status, operation, sync mode and record type, so the integration can be built and registered for real.

I replace the two stopgap registrations with a single services.AddLocksetIntegration(_config, _vendorSpecific). I place it after AddGen1CommServer so the service setup stays grouped by subsystem. That needs a using for ProtectorNet.Lockset.IntegrationWorker. I pass _vendorSpecific because the integration's background hosts should run only where the vendor build has E-Plex, and that decision belongs inside the integration, not here. The easier fix would be to keep adding TryAdd lines one service at a time. I reject that because it drifts from what the integration registers itself.

In the request pipeline I add app.UseLocksetIntegration() after UseGen1CommServer. It adds no middleware, since the hosts start with the web server, but it keeps the Add/Use pairing the other subsystems follow. It probably matters that AddLocksetIntegration still registers the status store and refresh provider, or the status page breaks. I still need to check that, and also how a missing LocksetIntegration:EncryptionKey is handled. A test should resolve LocksetIntegrationStatusStore and IStatusRefreshConfigProvider from the built container. It should also confirm the hosted services appear only when the vendor build includes E-Plex.